Whenever the models list refreshes, it loses the user's selection. Any row the user had clicked is deselected on every refresh. The selected model should stay selected across refreshes, so users can keep watching or acting on it without clicking it again each time.

The refresh routine clears lvModels and then rebuilds every row from owner.myDataRepository.Models. Each new ListViewItem gets its array index as its Tag. Because the rows are thrown away and recreated, the selection from before the refresh is lost. I'll read the Tag of the first selected item before clearing, or use -1 when nothing is selected. Then, while rebuilding, I'll mark the item whose index matches that value as selected. Since Tag already holds the index, this costs very little, and I don't need to rework the refresh to update items in place.

There's a catch with matching by index. If the Models array is reordered, or grows or shrinks between refreshes, a different model may end up at the same index, or the index may no longer exist, in which case nothing gets selected. Matching by Name would hold up better, but index fits how Tag is used today. lvLinks is cleared in the same routine and probably has the same problem, which still needs a look. A test should check that a selected row stays selected after a refresh and that nothing becomes selected when nothing was.